The observer handling in this INS model is hard to read. The two data-source getters, OnLoaded and Unload each copy a field into a long-named local and then wrap a null check around a single call. I want these written in the plain, idiomatic form we use elsewhere, with no change in behaviour. A missing observer should still mean a null source, or simply no load or unload.

Today the getter for the geographic source copies geographic2DObserver into a local, returns null if that local is null, and otherwise returns its DataSource. The elevation getter does the same with elevationObserver. OnLoaded and Unload repeat the pattern for each observer, calling Load or Unload only when the observer is present. The local copy means the field is read once, which is exactly what the null-conditional operator does. So replacing each block with geographic2DObserver?.DataSource, elevationObserver?.Load() and so on keeps the same semantics, including the single read of the field, and removes about thirty lines of noise. I keep the order: geographic first, then elevation, in both OnLoaded and Unload.

The setters and the rest of the class stay untouched. DataSource is presumably a reference type, since the getters already return null. The configuration-reading code next door gets the same treatment: each element lookup is chained straight into GetValueOrDefault instead of going through xElement temporaries, so that pass is consistent. Since this is a pure refactor, a test only needs to pin down the existing behaviour. With no observers set, both source getters return null, and OnLoaded and Unload do not throw. With observers set, the getters return the assigned sources and Load and Unload reach both observers.